ClientInfo, built from the public /client document, exposes the minimum supported version as a public property. Callers then compare versions themselves instead of going through IsSupported, and those hand-rolled checks can disagree with it. The minimum version should become internal state, so that IsSupported is the only way callers learn whether their build is supported.

Today ClientInfo stores the constructor's minimumVersion in a public get-only MinimumVersion property. IsSupported compares Full(current) against Full(MinimumVersion), and IsSupported's doc comment cites that property with a see cref. Full probably normalises missing Version components before comparing. That normalisation only applies to callers who go through IsSupported, so anyone reading MinimumVersion directly and comparing raw Version values can get a different answer. I'll replace the property with a private readonly field, _minimumVersion, set in the constructor, and move its summary onto the field. IsSupported keeps the same comparison with >=, so a build equal to the minimum still counts as supported. Its doc comment has to stop referencing the removed member, or the cref breaks.

I'm not making the property internal instead, because that would still let other code inside the assembly skip IsSupported. LatestVersion stays public, since it is useful for display. Removing a public member is a breaking change, so every caller of MinimumVersion across the project still needs a look and should move to IsSupported. A test should show that a version equal to the minimum is supported, that an older one is not, and that differences in how many components each Version has do not change the result.